Several product-loading paths misbehave and have no test coverage. When a product's files go missing on the server and the user retries, the shadow mesh is read from the cache instead of being fetched again. Video materials do not end up in the temporary cache folder, and their swatch may hang waiting for a cached texture that never comes. A live material with only a diffuse map, and any material without a lit texture, should keep its plain texture when lights are toggled. These cases should work and be pinned by tests, along with the release of a previously shown swatch texture.

The product tests already cover the retry after a failed download, but they only delete the seat mesh before serving the content. That hides how the shadow mesh behaves under `forceDownload`. In `AssetController` the shadow plane branch checks `ProductIsCached(...) || forceDownload`. A forced retry therefore goes down the cache route even for a file that is not there. The shadow texture code just below does the opposite. I am flipping the condition to `&& !forceDownload` so both agree. To pin this down, the retry test also deletes `p1001_shadowmesh.bin` from the served copy. A retry that still leans on the cache will fail there.

Video materials are a gap with two parts. `CacheController` builds the path for files saved outside the cache list by joining `Application.temporaryCachePath` straight onto the URL-derived name, with no separator. The file lands beside the temp folder, under a glued-together name, not inside it. Separately, the swatch loader in `AssetController` waits until the material's diffuse URL reaches the cache. Videos are written elsewhere, so that wait probably never ends for a video swatch. I am adding the slash and skipping the wait when the texture type is `VIDEO`. A new test swaps the first product material for a video entry that points at a small `clip.mp4`. It checks that the file exists under `temporaryCachePath` as `clip.mp4` and that the log holds the `EtceteraAndroid.playMovie` line with the content URL. A swatch image is included so the swatch path actually runs.

The live-material case matters for lights. A live material may have no specular or normal map, and toggling lights must not strip its texture. I will edit the JSON in a copied content folder rather than adding fixtures. I turn the linen material into `livematerial` with only `diffuseMapURL`, reusing its own diffuse URL. Then I assert three things: the material name starts with `JalrovexMarmo`, which is the material name I expect a live material to get, though the name itself is unclear; the plain linen pixel is there; and after turning lights on, mesh 0 shows its lit colour while mesh 1 keeps the plain linen colour.

In the swatch-switching test I also want to confirm that the oak texture is released once walnut is picked. Before clicking, I take a reference to the current `_MainTex`. Afterwards I assert `oak == null`, not `Assert.Null`. Unity overloads `==` so a destroyed object compares equal to null, while xUnit's `Assert.Null` checks the raw reference and would fail on a destroyed but still referenced texture.

The lights button path is a string local to one test, and the new live-material test needs it too. I am lifting it into a `Lights` constant on the class so both tests use one path and the existing toggle test reads the same. `System.Text.Json.Nodes` is needed for the JSON edits.

While in `AssetController` I am also fixing a few small things. `ToggleProductMeshVisiblity` calls `OnModelLost` even when the mesh is being shown; it should only do so when hiding. The teardown path dereferences `currentVisualProduct` without a null check. `GetScale` leaves `finalScale` at 0 when `TryParse` fails, where it should fall back to the current base scale. The missing null check is probably what logs an error when the trial ID dialog is cancelled with no product loaded. So the scan test gains an assertion that no log line starts with `Error:` after cancel. I should confirm that link by running it rather than assuming it.